The device feature tests each open an emulated device in their own way. Several carry a private copy of the same opening helper, and others inline the factory calls. The copies have already drifted: one asserts feature availability without naming the missing feature. Every feature test should open its emulated device through one shared routine, the same way the client does, so a fix reaches all of them.

Today ConfigurationUpdateTests inlines the opening in each test: it fetches the definition with EmulationDeviceFactory.GetDevice(model, true), creates the device with EEDeviceFactory.CreateEmulationDeviceAsync(definition, false, false), then initialises DeviceFeature.Basic. The EE680 and EE872OM tests only need Basic. Other test classes declare a private OpenAsync, with or without a params feature list. The LogDataTests copy calls Assert.True without the f.ToString() message, so a missing feature there fails with no clue which one.

I'll put a single internal static helper in the test namespace, taking the model and params DeviceFeature[]. It opens the emulation, initialises Basic, asserts that each requested feature is available (naming it on failure), and then initialises those features. Each class brings it in with a using static, so call sites keep reading OpenAsync(model, ...). With no features, the helper runs the check and the second InitFeaturesAsync with an empty array. I should make sure that call is harmless, so the two configuration update tests behave as before. The TransmissionLayer and Devices usings become unnecessary here. The existing assertions on temperature limits and the single offered update stay as they are.